The line 16 safe harbor logic in the Form 1095-C monthly breakdown is hard to follow. It opens with an empty branch for code 1G and then runs a long else-if chain. The enum value YesMinimumStandard also means different things depending on whether it is the employee's self offer or the safe harbor status, and nothing explains that. I want the same codes (2C, 2B, 2G, 2H or blank), with logic a reviewer can check against the form rules at a glance, and with the meanings written down.

In GetAca1095Lines14To16ResultsFromBreakdown, each month's safe harbor code comes from an if/else-if chain. When CoverageCode is "1G", the branch is empty. Otherwise the chain checks in order. A self offer of YesMinimumStandard gives 2C. Not full time gives 2B. A code other than 1A with a safe harbor of YesMinimumStandard gives 2G. A safe harbor of YesMinimumStandardAndPremiumRateAffordabilityQualification gives 2H. If nothing matches, SafeHarborCode keeps whatever it already held. The order is the real rule, because enrolment beats full-time status, and full-time status beats affordability. The empty branch and the scattered assignments hide that order.

I'll invert the test so that only non-1G months enter the block. Inside it, a single chained conditional assigns SafeHarborCode, so the priority reads top to bottom and the fallback is written out as "". That fallback is the one point that needs care. Before, a month that matched nothing left the field untouched; now it is set to an empty string. I still need to check how Aca1095MonthResult initialises SafeHarborCode. If it already starts blank, nothing changes; if it starts null, the output moves from null to "". A 1G month still leaves the field untouched, as before. I'll also widen the summary. It should say that a self offer of YesMinimumStandard means coverage the employee took and OfferedButEmployeeNotCovered means coverage declined. For the safe harbor status, YesMinimumStandard means affordable under the poverty line, and the premium rate qualification means affordable under the rate of pay.

Tests should cover each priority clash. An enrolled part-time month should give 2C, not 2B. A 1A month with poverty-line affordability should not get 2G. A 1G month should keep no code. A full-time month with no qualifying condition should come out blank.